There is currently no way to build the view model that compares two ID convert rules from the rules themselves. Callers need to create it from both rules and the workspace. The difference and change flags should be correct right after construction, so the conflict dialog shows accurate state without an extra comparison step.

The comparison view model holds _ConvertRuleOne, _ConvertRuleTwo and the flags _IsDifferenceFound, _IsConvertRulesFeatureCountChange and _IsSearchPatternChange. Nothing ties construction to the rules, so a freshly made instance says no difference until someone remembers to compare. I want a constructor that takes both Class_ConvertRuleID instances and the workspace. It stores the two rules and wraps each one in a ViewModel_ConvertRuleID, using the new wrapping constructor on that class that takes a rule and a workspace. It then calls IsConfigOneEqualConfigTwo and Update_ChangeStatus straight away. I prefer this to lazy comparison in the property getters, because those helpers already exist and the dialog binds to the flags at once.

Because the wrappers hold the same rule objects and not copies, later edits show up in both. The flags, however, are computed only once, at construction. A test should build two identical rules and expect IsDifferenceFound to be false. It should then change one rule's search pattern and expect the flag to be true, with the search-pattern flag set. It is still worth checking how Nothing rules behave inside IsConfigOneEqualConfigTwo.